Several methods in this SOAP API service use placeholder local names that hide what they mean. In the stock-pick and bin-transfer code, a `bool flag` marks that a bin search was first tried with the user's name before falling back to one without it. In the document-number builder, a `string str` holds the leading zeros that pad the number. Readers must trace each use to work out what these names stand for. I want these locals to have names that describe their role, as in the matching clean-up elsewhere in the business services. Nothing the service returns or writes should change.

Right now, every bin lookup block follows the same pattern. It builds an `InvExtBinEntity` with part number, location, row id and doc id, declares `bool flag = false`, sets it to `true` straight away, and fills in `UserName`. It then calls `_objCommonService.BinExt_Search`. If bins are allowed and the result is empty, it checks `if (flag)`, clears `UserName` and searches again. This pattern appears in the stock-pick loop for items whose `Type` is not 5. It also appears in the transfer method under `type == 0` (for the to-location), `type == 1` and `type == 2`. The boolean records one fact: the search already done was scoped to a user, so a broader retry without the user makes sense. `flag` says none of that.

The document-number routine works the same way. It adds `addincrement` to `_nextDocNumber`, then adds one "0" to `str` for each step from 1 to 9 minus the digit count. The result goes between the prefix and the number. The prefix is "ITR-" for trans type 1, "IBT-" for 3, "BRC-" for 4, and "BTR-" otherwise. `str` is the zero padding, so I'll call it `zeroPadding`, and the boolean becomes `searchedByUser`. Both names say what the value is, without making a reader follow the assignments. This matches the other business-service files getting the same treatment, such as `num` becoming `lineNo`, `docId` or `value`.

The code suggests a bolder option. Since the boolean is always `true` by the time it is tested, the `if` could be dropped entirely and the fallback search inlined. I'm holding back on purpose. This pass is meant to be a rename with no behaviour change, and folding the conditional would mix a control-flow edit into a naming change. I also won't merge the four near-identical search blocks into a helper. They differ in small ways that a merge could blur. The stock-pick fallback sets `UserName` to `string.Empty`, while the transfer branches set it to `null`. The `type == 2` branch gates the retry on `SystemVariables.PL_BinAllow`, while the others use `companyOptions.AllowBin`. Whether those differences matter to `BinExt_Search` still needs a look, but not in this change.

The main edge case is scope. Each `flag` is a separate local inside its own `if`/`else if` branch or loop body, so renaming each one independently cannot collide. I still need every assignment and every read renamed together, including the second `flag = true` before the to-location search in the `type == 0` branch. Otherwise the build fails or, worse, an outer name gets picked up. For the padding, behaviour at the limits stays as it is. When the number already has 9 or more digits, the loop body never runs and no zeros are added.

Nothing outside this file needs to change for these renames. All the names are locals, and none of them appear in any signature, serialized contract or SOAP message. The companion renames in the account-payable and manufacturing services follow the same approach but stand on their own.

For tests, I want the document-number output fixed for each trans type. That means the four prefixes and the padded width for a short number, plus a number with at least nine digits to confirm no padding. For the bin lookup, a test should confirm that when the user-scoped search comes back empty and bins are allowed, a second search without the user name runs and its result is used. When the first search finds bins, no second search should run. These checks should pass the same before and after the rename.